The test file builds every postback by scraping the current page itself: text boxes, ticked check boxes and radios, chosen options and text areas, and then it adds the fields each test sets. The browser helper is meant to fill in what a real browser would send, so the same job is done in two places, and the two could drift apart. I want the tests to pass only the fields they care about and let the browser supply the rest. The toolbar, double-click and attachment upload and delete tests must keep passing unchanged.

Today the private Form helper takes the Browser and runs three regex sweeps over b.Html. The first collects text, radio and checkbox inputs, keeping text boxes always and the others only when "checked" appears. The second takes each select's option marked selected, or falls back to its first option. The third takes textareas with leading line breaks trimmed. All values are HTML-decoded, and then the caller's name/value pairs are laid on top. Click, DoubleClick and the attachment test all go through it before calling b.Post, including the Post overload that also uploads a file.

The problem is duplication. Filling in the page's current field values is the Browser's job, and the comment I am about to write relies on Browser.Post adding the rest of what a browser sends. Before I lean on that, I need to check Browser.Post and confirm it really does merge the page's fields in. If both places scrape, any difference between them in attribute order, the selected-option pattern or textarea trimming gives tests a form that no real browser would send. Keeping one copy in the Browser means every test class gets the same behaviour.

I am keeping Form but cutting it down to turning the pairs into a dictionary, and dropping its Browser parameter so no one thinks it still reads the page. I could instead make Form call some shared scraping method on the Browser. That would still leave two points of truth about when scraping happens, though, and Post already has the page in hand. With the thin helper, each call site just lists its overrides: Click adds the .x and .y image-button coordinates, DoubleClick sets hdnRecordRows and btnDblclickRow, and the attachment steps set the caption, upload button, checkbox and delete button.

Precedence is the edge case that matters most. The caller's pairs must win over values scraped from the page. Before, that was guaranteed because the pairs were written last in Form. Now it depends on how Browser.Post merges, so I need to confirm that explicit entries override page values and are not overwritten by them. A second concern is that a test can no longer untick a box just by leaving it out, because Post will add whatever the page shows as checked. The current tests only tick things, such as the GVAttach checkbox set to "on", so that is fine for now. The upload overload of Post with a file must add the page fields as well, or the attachment save will lose the toolbar's hidden fields such as hdnRecordKeys.

Outside the helper, every call site has to drop the b argument: Click, DoubleClick, the attach upload and the attach delete. Regex is still used elsewhere in the file, for example to find the attachment checkbox name. HttpUtility may no longer be used after this, so I should check the using directives and remove any that become unused.

The existing tests are the check. Refresh and attach still reach ShowPnlAttach(). The upload still produces the BusinessUnit-1-manual.txt link and one AttachDocument row with caption "manual". Deleting through the ticked checkbox still clears the row and the file. If Browser.Post were not filling in the page fields, these would fail because the page's text boxes, ticked boxes, chosen options and text areas would be missing, so they already cover the change.